The battle tests' entry helper assigns the main camera to the game camera rig by hand before entering a dungeon. That hides whether the game's own startup sets up the camera. The tests should rely on the real startup wiring, so a broken camera setup makes them fail.

Right now `Enter` calls `GameHost.Start()` and then sets `ZooGameCamera.inst.mainCamera` to `UnityEngine.Camera.main` itself. Its comment says this copies "the scene's wiring of the camera rig". After that it builds the `PKS_ZC_ENTER_DUNGEON` message. Because the test patches the camera reference in directly, it never checks that the production path gives the rig its camera. If that wiring breaks, every battle test still passes. I want the tests to exercise the same setup players get.

So I'll delete that one assignment and leave the rest of the helper as it is. Whether `GameHost.Start()` or the camera rig's own initialisation already assigns `mainCamera` still needs a look. If nothing does, these tests will now fail on a null camera, and that failure is the real bug to fix. I won't keep the manual line as a fallback, because that would hide the problem again. No other test code needs to change.